When two callers request the next code for a table with no counter row yet, both try to create the row. The loser's insert fails: it gets an error and is still handed code 1, which duplicates the winner's code. The losing caller should instead continue from the row the other caller created and get the next unique code.

In the branch where the counter row for A251UnsTabela is missing, the procedure inserts a row with A252UnsCodigo and then checks pr_default.getStatus(2). Status 1 is a conflict, meaning someone else inserted first. The code sets Gx_err to 1 with GXM_noupdate, and whatever the status, it assigns AV9UnsCodigo = 1. So a concurrent first request gets a duplicate code along with an error. That is the race.

On conflict I reuse the existing cursors instead of adding new logic. P001B2 (execute 0) reads the row. I add one to its code, write the new value back with P001B3 (execute 1), and clear the error. If the read somehow returns 101 (row gone), the old GXM_noupdate error stays. Cursor 0 has to be closed in both branches. The output must become AV9UnsCodigo = A252UnsCodigo, so the normal insert path still returns what it inserted and the conflict path returns the advanced value. A test should run two concurrent first calls for the same table and expect distinct codes, no error, and a stored counter equal to the larger one.